The market and guild persistence code names its save-file path property `File_`. That trailing-underscore name is awkward. It also sits next to `System.IO.File` calls, where it is easy to misread or mistype. Give it a clear, descriptive name in both places. Where the data is saved and loaded must not change.

Today `Market` has a static property `File_` that combines `BepInEx.Paths.ConfigPath` with "selnovia_market_" plus the world uid and ".txt". `LoadFile` uses it with `File.Exists` and `ReadAllText`, and `Save` uses it with `WriteAllText`. The guild code has the same `File_` pattern for "selnovia_guilds_". The underscore was probably added only to avoid clashing with `File`. The result is lines like `File.Exists(File_)`, which are hard to scan. I'm renaming it to `SavePath` in both classes. That name says what the property holds and matches the existing `LogFile` sibling in `Market`.

This is a pure rename. The path expression stays character-for-character the same, so existing save files are still found. Both properties are private or static within their own classes, so the only references to update should be the load and save calls. A search for `File_` across the project will confirm nothing else uses it. In the guild class, `Save()` is a method name, so `SavePath` doesn't clash with it. No behaviour changes, so no new test is needed. A build plus a round-trip of saving and then loading a world is enough to confirm the files still resolve.